The label renderer class still carries the unclear name Fix2LabelRenderer, and one of its locals, fix2NudgeYUnits, is misnamed: it is a 0.5 mm margin on every side, not a vertical nudge. Callers and readers should see a name that says what the class renders.

The renderer is an internal static class in PVZScannerBridge that draws shelf labels. It exposes Draw, Render, GetPrintPageBounds and the nested TextStyleSpec. The Fix2 prefix tells a reader nothing. Inside Draw, fix2NudgeYUnits (1.968504 hundredths of an inch, which is 0.5 mm) is added to the left and top edges and subtracted from the right and bottom edges on non-A4 paper. So it is a margin, not a Y nudge, and I'll call it marginUnits. I'm renaming rather than wrapping or aliasing the class, because it is internal and a clean rename leaves no stale name behind.

The class is referenced from several places, and each one has to follow. In GeneratorLabelRenderer, the GetPrintPageBounds call passes the exact 210×297 flag and printOffsetXmm, and only the class name changes there. In MainWindow, the three TextStyleSpec fields, the Style helper in ApplyImportedOperationalSettings, the preview Draw, the Render call, and the print-page GetPrintPageBounds and Draw calls all change. Behaviour must stay identical, so a test should check that rendered output and print bounds match before and after. I still need to search the rest of the project for leftover Fix2 references.